Picking "copy text" from the control-based context menu can throw an unhandled exception. This happens when reading the control's text fails or the clipboard call fails, and it can take down the window. The menu action should fail quietly, and the error should be logged instead.

Right now CopyTextControlBasedToolStripMenuItemClick gets the lead control from GetControlBased. If that is not null, it asks _assistant.ClipText for the text and calls Clipboard.SetText when the text is not empty. Nothing guards any of these calls. A failure in GetControlBased or ClipText, or a clipboard error, would escape the click handler as an unhandled exception. The clipboard can fail, for example, when another process holds it. The other window handlers sharing this name are getting the same treatment, so this one should match.

I'll wrap the whole body in a try/catch. The catch logs through _ralnotixLoggingClass.ApplLog.Error with FunctionName(MethodBase.GetCurrentMethod().Name), which follows the logging pattern used elsewhere. A narrower catch around only SetText would not cover failures in ClipText. The empty-text check stays as it is, so nothing is copied when the text is empty. A test should check that a throwing ClipText or clipboard call is logged and not rethrown, and that normal copying still works.